The law class that is driven by a law curve and an edge map cannot yet be evaluated at a parameter of an edge's curve. Callers need the law's value there, with its first and second derivatives, and must be able to evaluate it over any curve interval and in either orientation. Without this it cannot take part in variable offsets or blends.

Today the class wraps m_pLawCurve and an edge map m_vEdgeMap, and the nearby code in the class asks CurveAnalysis.IsLine about the law curve. I am adding the override Evaluate(dParameter, crCurveInterval, bReverseOrientation, dValues). The law value is the x coordinate of the law curve. I normalize the parameter over the curve interval and flip it with 1 − alpha when the orientation is reversed. I blend it into the edge map, map that onto the law curve's NaturalInterval, and clamp it there so small overshoots at the ends stay inside the interval. I evaluate the law curve with two derivatives into a stackalloc span, which keeps allocations out of an inner loop.

The chain rule gives ds/dt as the law interval length times the edge map length, divided by the curve interval length, and I negate it when reversed. The first derivative's x is scaled by ds/dt and the second's by its square. A degenerate curve interval would divide by zero. I should probably check whether callers can pass one. Tests should cover a linear law, where the slope equals the scaled constant and the second derivative is zero. They should also cover a reversed orientation, which swaps the end values and negates the slope, and a parameter just outside the interval, which should clamp.